In the macOS app host, some local variable names say the wrong thing about what they hold. The variable fed to MixpanelTracker is called trackingEnvironment, yet it holds a Mixpanel token. The screen frame used to clamp a window's right edge is called any. Rename them so the code reads correctly, with no change in behaviour. This is part of a wider cleanup of misleading names and typos.

In startup, the value built from the "devTrackingEnvironment" setting is either productSettings.MixpanelDevToken or MixpanelProdToken. It is then passed to the MixpanelTracker constructor between the tracking id and the platform key. Calling it trackingEnvironment makes readers expect a flag or an environment name, not a token, so I'll call it trackingToken. The choice stays exactly as it is: only a value of exactly "1" selects dev, and anything else, including the empty default, selects prod. In the window-frame helper, `any` holds NSScreen.Screens[0].Frame. The name hides the fact that only the first screen is checked. I'll call it screenFrame so it reads with the comment above it.

These are pure local renames, so nothing outside the two methods refers to them and no callers need updating. I'm not touching the logic. The frame clamp still compares frame.Right with the first screen's Right and shifts X left by the overflow. I also won't generalise it to multiple screens, because that would be a behaviour change. No new test is needed beyond the existing build. If coverage exists, it should still pass unchanged: the token choice for "1" versus other values, and the left shift when a frame overflows the first screen.